The first-recharge widget can throw null-reference errors in two places. In the reward-claim request, the response callback reads the status of the response without checking that a response came back at all. In the model showcase animation coroutine, the Animation component is fetched from the model before the model is checked for null. The clip lengths are also read from the Animation even when the component is missing. A missing response, model or Animation component should make the widget skip gracefully instead of erroring out and leaving the coroutine stuck mid-sequence.

The reward-claim path sends a GetOperRewardRequest through WWWRequestHelper.SendRequest2, and the callback goes straight to r.status. If the helper ever calls back with a null response, which is probably what happens on a failed request but still needs a look in the helper, that line throws. Checking r for null alongside status is the smallest fix. A null response then falls into the same branch as a failed status: no dialog, no main panel update.

The animation coroutine is worse. It clears IsFinishAni first so Update does not start a second run, then calls model.GetComponent<Animation>() before its own model != null check. A destroyed or unassigned model throws right there. IsFinishAni is then never set back to true, so the showcase can stop for good. Inside the model branch, the CrossFade calls are guarded with animation != null, but every wait reads animation["idle"].length, animation["attack"].length and so on without any guard. A model with no Animation component passes every CrossFade check and then dies on the first wait.

I could wrap each wait in its own conditional, but there are six of them and they all repeat the same pattern. A small private helper is cleaner: it returns the clip length when the Animation exists and 0f when it does not. With a zero wait, a model without an Animation just moves through the sequence, hits the final fixed five-second wait, and sets IsFinishAni back to true. For the component fetch, I make it conditional on model being non-null, which keeps the existing structure intact. A clip name that is missing from an existing Animation would still return null from the indexer. I am not addressing that case here.

A test should run the coroutine with a null model and check that IsFinishAni ends true without an exception. It should then do the same with a model that has no Animation component. A third case should feed the reward callback a null response and confirm that no dialog appears and no exception is raised.